Every business class that inserts a row (check prints, users, banks, phone book entries and groups, notes, checks, properties) repeats the same three steps to fetch the new row's ID right after the insert. I want that lookup to live in one shared place in the settings connection code, so the insert paths read simply and behave the same way.

Right now, after each ExecuteNonQuery on an insert, the command object is reused. Its parameters are cleared, its text is swapped for "Select @@IDENTITY", and the ExecuteScalar result goes through Convert.ToInt32 into _ID (or _IDProperty in the property class). That block is copied nearly word for word across about ten classes, each with its own command variable name. The shape is one obvious helper next to Cmd in CheckSettings.Connection, which already builds commands on the shared OLEDBCN() connection. It returns the identity as an int, and each insert branch becomes a single call.

@@IDENTITY is scoped to the connection. So this only works if Cmd's connection is the same one the insert ran on. The call should come straight after the insert, with nothing in between. Whether OLEDBCN() returns one shared connection still needs a check. In several files, Convert was the only thing pulled from System, so that using may go. A test should insert a row through one class and confirm _ID matches the stored row's key.